When a player changes their nickname and the server refuses it, for example because it no longer knows the player, the client should show the localized "nickname change failed" alert and clear the loading state. Without this, the player gets no feedback or stays stuck on a loading screen.

I want a login test that covers the refusal path of the nickname popup. The setup enters the lobby and then empties Server.Players so that the fake server no longer knows the player and has to refuse the rename. Next I find the UIPopupNickname, set its "textField" input to "Ann 2", press OnChangeButton and run the engine for a second. The test then has to pin down two things. The last alert must equal Local("UI.Message.nickname_change_failed"), and Loading must be false so that the spinner does not hang.

I am adding the same kind of refusal test for shop receipts and match reports, so the pattern stays consistent across the server calls. The popup's failure callback probably has to raise that localized alert and end loading. I still need to check whether it does this today, and fix the handler if it does not, rather than weaken the test.